The hotspot editor gizmo code in the segment editor is hard to read. It is full of meaningless local names like x, x2, x3, x4 and dataStr. It also reads the same transform position into several separate variables and puts casts where they add nothing. Anyone changing the rocket warning and launch lines, the surface spheres or the position logging has to work out what each variable means. Please make this code read clearly without changing anything the editor draws or logs. It is part of a wider readability cleanup across the project.

In the gizmo drawing method, the rocket branch draws two vertical lines. The first, in yellow, sits 3800 units left of the hotspot. The second, in red, sits 1800 units left. Their positions live in locals called x and x2, so nothing says what the lines mean. The runtime rocket code probably uses a launch distance for where the rocket enters. So I'm naming these warningX and launchX, which is my best reading of the yellow and red markers. Further down, the surface check reads transform.position.x into x3 to bound it against the terrain width. It then reads the same value again into x4 for the sphere loop. That second read is redundant. Nothing moves the transform in between, so one variable called x can serve both. The rocket branch's own locals are renamed, so reusing the name x further down causes no scope clash even though C# would reject the same name in the nested block regardless of the early return.

In SetData, the position is built with explicit float casts on hotspotData.X and the negated Y. Those casts look like noise. I'm assuming the struct fields are floats or implicitly convert to float. I still need to check their declared types, because if they are doubles, removing the casts will not compile. That check decides whether this simplification is allowed. The negation of Y has to stay, since the editor uses negative y downward, as in the -y for the spheres.

In PrintPosition, the array named dataStr holds the terrain Y values for the four surfaces, not strings. Renaming it to surfaceYs makes the format arguments read correctly. The order of the format placeholders, with y as argument 5, stays exactly as it is.

All of this is behaviour-preserving renaming and simplification. There is no logic to test beyond confirming the editor still compiles. The checks are that rocket hotspots still show the yellow and red lines at the same offsets, and that other hotspots still place green spheres on each selected surface. The early return when GetYAtX gives -1 still has to fire, and the log line still has to print the same values. The other files in this cleanup get similar renames and need no coordinated changes with this one.